When a save fails partway, for example because serializing the player data throws, the save file is left open and may be empty, so the player's last good progress is lost. When loading a corrupt or truncated save, the file handle is also left open after the error. Saving should never damage the existing save: a failed save must leave the previous file exactly as it was. Both save and load should always release the file, even when they fail.

Right now `Save` calls `File.Create` on the real save path, which truncates it immediately, and only then copies the static state into a `PlayerData` and serializes it. If `bf.Serialize` throws, `file.Close()` is never reached. The stream stays open and the file on disk is empty or half-written. That replaces a good save with garbage. `Load` has the same leak: if `Deserialize` throws on a bad or rejected file, the stream is never closed. Its own comment admits this.

To keep the old save intact, I write to a sibling file, the same path with `.tmp` appended, and only swap it into place once serialization has finished. Wrapping the serialize call in try/finally with `Close` inside the finally means the stream is released before the move. It also means a failure never reaches the move, so the real file is untouched and only a stale `.tmp` remains. The next save's `File.Create` truncates that leftover. I use `File.Move` with the overwrite flag so the replacement is one call. That overload may not exist in every Unity scripting runtime, though, so the target profile still needs a look. If it doesn't exist, `File.Replace` or delete-then-move would be the fallback. In `Load`, I declare `data` outside a try/finally so the stream closes on every path while the exception still propagates and no static value is assigned. I also update the doc comment on `Save` and the comment inside `Load` to match.

A test should force `Serialize` to throw and check two things: the previous save file is byte-for-byte unchanged, and the temp file is not locked. A second test should feed `Load` a truncated file and confirm the file can be opened or deleted afterwards.